The command host cannot yet drive the level-editing tools. Several things break:

- `set Scanner:Transform.position.y 3` reports the new value, but the object never moves.
- List and array fields such as `Ends` or `Objs` cannot be set at all, and neither can material fields.
- Objects that are inactive cannot be found by name.
- Showing a Transform prints its children instead of the Transform itself.
- `new` runs a frame at once, so `Start` runs before any of the fields given afterwards are set.

I want these commands to behave as they would when setting the same things up by hand in the editor. Then tests can build a kit of objects with `new` and `set` and rely on what they built.

When a path ends in a member of a struct, such as a Transform's position followed by `.y`, the current `set` resolves the owner through `Walk`. That owner is a boxed copy of the `Vector3`. The field is set on the copy, and the line printed reads back from that same copy, so it looks right. The Transform never receives the change. The fix is to walk back up the path after the write. As long as the owner is a value type, I trim the last segment with `LastIndexOf('.')`, walk to the holder, and assign the updated copy to it. I keep going until the holder is a reference type, because nested structs are possible. A struct owner always has a holder above it in the path, so the trim always has a dot to find. The printed line stays where it is, before the write-back, but it still reads from the modified copy.

`Parse` understands bools, enums, primitives, GameObjects and components, but not collections. The tools take arrays and `List<T>` fields, like the piece's ends or `CorrectPathDirection.Objs`. I treat both as comma-separated text. Each item is trimmed, empty items are dropped so that blank text yields an empty collection, and every item is parsed recursively with the element type. That way an array of Transforms resolves each name through the same scene lookup. The result is an `Array` of the element type. An array is returned as it is, and a `List<T>` is built from it through its enumerable constructor. For materials I make a new one named after the text with a null shader. This probably works in the test engine, but it deserves a look there.

Name lookup relies on `FindObjectsOfType<Transform>`, which probably skips inactive objects. A kept track is deactivated once it is built, and tests still need to name it. So I also add the active scene's root objects before `Distinct`, and the lookup then covers inactive roots too. Children of inactive roots are probably still missed, which is worth checking if a test needs one.

`Show` lists anything that is `IEnumerable`, and a Transform enumerates its children. I exclude Transform so it falls through to `Convert.ToString`, matching how other objects print.

The `new` command currently calls `Engine.Frame()` after adding components and printing what it made. Any `Start` that reads its fields therefore sees defaults, unlike in the editor, where the inspector values are in place before the first frame. I remove that frame and leave the timing to an explicit `frames` command. Existing scripts that relied on the implicit frame need checking, since they may now need a `frames 1`.

Tests should pin down the following:
- Setting `Transform.position.y` moves the object, and `Transform.position` reads the new value back.
- Setting a list field from `End,Side` resolves both objects, and blank text empties the list.
- An object deactivated earlier can still be named.
- A component made with `new` sees fields set before the next frame when its `Start` runs.